The storage layer does not build, so nothing on top of it can be tested. In the partial of BaseImplementationStorage that changes server credentials, the public methods that store a new password (for analytics and video servers) or a new video server public key are called "Remove…". Their names do not match what they do or how the rest of the storage is named. The public-key update also reports the stored encoded bytes to VideoServerUpdated listeners, not the key itself. An UpdateRole member refers to types and context calls that do not exist. The project must compile again so the storage can be tested against a real database.

In this partial, RemoveAnalyticsServerPassword, RemoveVideoServerPassword and RemoveVideoServerPublicKey each take a server id, the new secret, an IServerConfigurationReporter and a cancellation token. They persist the value and return true. None of them removes anything. The "Try…Async" pattern used elsewhere in the class is the name the callers and the interface probably expect. The other partials are moving the same way: ApplyHandlingFilterInternal becomes the public TryGetHistoryAsync, and GetServerConfigurationInternal becomes TryGetServerConfigurationAsync. I rename these to TryUpdatePasswordAsync, with one overload each for AnalyticsServerId and VideoServerId, and TryUpdatePublicKeyAsync. The id types differ, so the two password overloads resolve without ambiguity. I still need to check that IStorage declares exactly these signatures.

After a successful TryConvert, the public-key method raises VideoServerUpdated with the converted configuration and a copy whose PublicKey is set. Today that copy gets encodedPublicKey.Value, which is the encoded form written to the database. Subscribers compare old and new configurations, so they probably want the plain key the caller passed in. I use the publicKey parameter instead. Only the event payload changes. What is written to the entity stays the same.

UpdateRole is the part that actually blocks the build. It calls RoleLocalSecurity.TryCreate, RolesValidator and context.UpdateRole, and none of them resolve anywhere in the solution. Role property updates already go through TryUpdateRolePropertiesAsync in another partial of the class. Fixing UpdateRole would leave two implementations of the same operation. Deleting it outright would lose the body for reference. I exclude it behind an OUT_OF_BUILD conditional and add a comment that points to the member that is actually compiled. The other partial handles its analytics GetServerConfigurationInternal the same way. With the renames and the exclusion in place, several usings become dead: APIProviders, ChannelProviders, QueryParameters, ReservingReport, Jobs, Scripts.Language, Servers.Auth, Storage.Common, Visitors and a few more. I drop them so the file only depends on namespaces it uses.

Call sites of the old "Remove…" names need updating, probably in the API services. The interface declarations must line up with the new names. I also have to confirm that nothing still calls UpdateRole.

The new StorageTests run against a real PostgreSQL through StorageService. A test should update a video server password and check that the call returns true and the stored row changes. It should do the same for an analytics server, so both overloads are covered. For the public key, it should subscribe to VideoServerUpdated and assert that the updated configuration carries the exact bytes passed in, not the encoded ones. An unknown server id should also go through the reporter path and not throw.